Redeeming a gift code twice should give the gift once, and the test that checks this opens the gift code window by forcing it active. It should open it the way a player does, through the activities page's code button. The first redemption also needs a closer check: the code window should close, the gift's reward window should stay open, and the diamond and gold messages should show one after the other.

Right now the test for redeeming the same code twice skips the UI path. It calls SetActive(true) on UIRoot/ChangeCode, with a comment saying no code opens the window and a prefab button does. It then types WELCOME2026 into the field twice and finally checks only gold at 1000 and diamonds at 50. The host scene builds CommonRewardUI as a child at ChangeCode/RewardUI. So when ChangeCodeManager closes its window, the reward window probably goes hidden along with it. The test would not catch that. I want to tap UIRoot/MainMenuUI/Activity once and then SuperActivityUI/CodeButton on each pass, so the real path gets exercised.

The host wiring has to change with it. RewardUI should sit at the root and ChangeCodeManager's RewardUI field should point at it, so the reward window outlives the code window. On the first pass only, the test should check several things. ChangeCode should be hidden. RewardUI's titleL should read 新手礼包. The ShortMessage clone should show 已获得钻石x50! and then 已获得金币x1000!, each waited for with RunUntil at 100. Tapping Quitbutton should hide RewardUI. The second pass still has to leave the totals unchanged.